The level manager's auto zoom with a locked camera has no test of how it behaves in a real run. When one runner strays far from the held camera, the view should widen at the configured zoom speed. When he comes back, it should settle exactly on the normal, closest size. Without a check, a change to the camera or zoom code could break two-player runs without anyone noticing.

The level manager exposes lockCamera, autoZoom and autoZoomMinMax, and I want a two-player run test that drives them end to end. I build a long floor, lock the camera at x = 0 and set the zoom range to 13–20, so 13 is the normal view. Then I push the gamepad stick right so Hue runs off while Val stays put. The zoom should only begin once Runner(0) is well away, so when the size first exceeds 13 I check that he is past x = 28. Half a second later the size should sit between 15 and 16, which matches a speed of 5 per second rather than a jump to the maximum. I still need to confirm the default autoZoomSpeed really is 5.

For the return, I reverse the stick. The size should come back to exactly 13, not creep towards it, so the zoom-in must clamp to the minimum. That only happens once he is back inside x = 28. If the current code overshoots, or never reaches 13 exactly, I fix it in the manager rather than loosen the test. Finally the test checks that no errors are logged.